The form's "activated" look (the will editable, printing enabled, the Activate button hidden, and the activated flag set) is written out separately in two places: the startup check and the Activate button. The two should always leave the form identical, and today nothing guarantees that.

Right now the startup check's activated branch, probably in Main_Shown, sets swActivated to True, makes lastWillRTB editable, enables btnPrint and hides btnActivate. btnActivate_Click repeats the same four assignments when its result is zero or less. Its doc comment already promises that it leaves the form as the startup branch does, but that promise holds only while someone keeps both copies in step. I could add a comment cross-reference, but that still leaves two copies. So I am putting the four assignments into one private sub and calling it from both places. I am also pointing btnActivate_Click's summary at that sub.

The other outcomes should keep their behaviour as they are written. The non-activated branch still clears swActivated and disables btnPrint. The 98 cancel at startup still shows its message and ends the program. In the button handler, 98 still does nothing, and other codes still show the DNA_Error warning. A test should check that both routes produce the same four states: the flag set, the will editable, print enabled, and the Activate button hidden.